The per-partition copy delegate and its completion callback use unclear variable names (`param0` for the delegate argument, `handleblase` for the cast delegate). They make the async copy path harder to read and maintain. Give them descriptive names without changing behaviour.

The per-partition work is an Action<object> started with BeginInvoke. Its parameter is called param0, a name that says nothing about its role. In the completion callback, the code casts AsyncResult.AsyncDelegate back to Action<object> and stores it in a variable named handleblase. The meaning of that name is unclear. It then calls EndInvoke on it and ignores any exception. Readers have to work out that this variable is just the delegate being finished.

I'm renaming the parameter to state, the usual name for an async state argument. I'm renaming the cast delegate to invokedAction. This is a rename only. The casts, the EndInvoke call, the empty catch, and the try body that reports failures through OnFormatError all stay as they are. I still need to check that nothing inside the delegate body refers to param0 by name, because that would no longer compile. Behaviour should not change, so a compile plus the existing partition-copy tests should be enough.